Two GetParentConvertSettings methods build a PathConvertSettings, store it in a local that is used only on the next line, and then return it. The same pattern recurs across the project. Return the object directly so the code reads more simply and behaves exactly as before.

Both GetParentConvertSettings methods in this file create a PathConvertSettings from the parent's TargetconfigSettings.Settings and this object's RobotConfig.Robotconfig. They differ only in where the tool data comes from. One calls Parent.GetRsToolData(), the other reads Parent.GetConvertSettings().ToolData. Each stores the result in parentSettings and immediately returns it. The local carries no information and is never inspected, so it only adds noise. I'm cleaning up the same assign-then-return pattern in other files at the same time, so this file should match.

Returning the constructor call directly keeps the argument order and evaluation order, so behaviour does not change. It still throws if Parent or its properties are null, and the new instance still differs on each call. I'm leaving the two tool-data sources as they are, because merging them would be a behavioural change outside this cleanup. No callers need to change. Any existing test that compares the returned settings with the parent's configuration and tool data should still pass unchanged.